The document view model looks up the basic, first reduced, second reduced and tax-free VAT rate values by comparing each session VAT rate item's sort against a local VatRateItemSort enumeration. The rest of the core code is moving to the shared enumerations in Pohoda.Core.DataModels.Enums, so this lookup needs to use the same shared VAT sort definition. The goal is one source of truth for VAT sort codes, so the four rate properties keep returning the values that match the company's VAT settings.

Each of BasicVatRate, FirstReducedVatRate, SecondReducedVatRate and TaxFreeVatRate runs FirstOrDefault over App.Session.VatRateItems. It compares VatSort with an int cast from a VatRateItemSort member and returns the item's Value, or null when nothing matches. The ordering lives in that local enum. Other view models are already moving to the Enums namespace, for example accountancy checks now cast AccountancyTypeEnum members. So I am switching this file to VatSortType from Pohoda.Core.DataModels.Enums rather than keeping a parallel enum that could drift.

The mapping is BasicVatRate to BaseVatRate, FirstReducedVatRate to CutVatRate, SecondReducedVatRate to CutVatRate2, and TaxFreeVatRate to ZeroVatRate. I keep the (int) cast because VatSort is compared as an integer. The risky part is the numbers. If VatSortType's underlying values differ from the old enum's, a property could silently return the wrong rate or null, and the compiler would not catch it. I still need to check both enums, and also whatever writes VatSort into VatRateItems, to confirm they agree. The null behaviour of FirstOrDefault with ?.Value stays as it is.

I add a using for Pohoda.Core.DataModels.Enums. I will also look for other references to VatRateItemSort, so the old enum can go once nothing uses it. A test should fill the session with VAT rate items carrying each sort code and assert that every property returns its matching value. It should also assert that a missing sort code gives null.